Converting data has three faults. The three offsetting-account fields (Sachkonten, Debitoren, Kreditoren) land in the wrong factor properties, so each value ends up under the wrong account type. An individual output folder that does not exist yet causes an error instead of a clean conversion. With the default DATEV layout, an existing year folder that holds only a subfolder is probably not treated as existing, so the user is not asked before it is overwritten. Conversion should store each offsetting account where it belongs. It should create a new individual folder without asking, and it should ask before writing into any existing year folder.

In the method that fills `faktoren` from the form, the three offsetting-account assignments are rotated. `Neu_Skr_Verrechnung_Op_Debitoren` reads `textEdit_Skr_Verrechnung_Sachkonten`, `..._Kreditoren` reads the Debitoren box, and `..._Sachkonten` reads the Kreditoren box. I'll map each property to its own text box. In the existing successful-conversion test, I'll read the `faktoren` field and check that the three text boxes, in the order Sachkonten, Debitoren, Kreditoren, match the three properties as strings. That pins down the mapping for every field.

For the individual output path (`path_ak`), the code calls `Directory.GetFiles(path)` without checking that the folder exists, and that call throws when it does not. A folder that doesn't exist has nothing to overwrite, so I'll guard with `Directory.Exists(path)` before the emptiness check rather than catch the exception. A non-empty existing folder still gets the "Das Verzeichnis ist nicht leer" prompt. The test sets `bar_Txt_Path_Export` to a missing subfolder and ticks `chk_Akte_IndividuellerAusgabepfad`. It then expects only the success message naming that folder and a `Buchungen.csv` inside it. That also shows the conversion itself creates the folder, which I still want to confirm in the export code.

For the default DATEV layout, `path` is built down to the year folder itself. The comment says the year check looks one level under that path, so it probably inspects the year folder's contents rather than looking for the year folder. I'll stop the path at the client folder, so the year check looks for the year folder one level under it, and I'll update the comment to match. I need to check that nothing later relies on `path` containing Fibu and the year. The test deletes `Buchungen.csv` from the year folder, adds a `Belege` subfolder, and runs with both No and Yes answers. That shows a year folder with only a subfolder still counts as existing and still triggers the question.